Updating or deleting a parameter list item currently works through any parameter list ID, as long as that list exists. If I pass the ID of the "cities" list together with an item that belongs to "regions", the item is changed or deleted anyway. An item should only be reachable through the list it belongs to. Asking for it through another list should report that the item doesn't exist, and a bulk delete through the wrong list should leave it alone. Without this, one list's data can quietly corrupt another's.

Each of the three item operations first checks that the parameter list with `parameterListId` exists and isn't deleted. It then looks up the item only by `ParameterListItemId` and `!IsDeleted`. The single-item paths use `FirstOrDefaultAsync` and the bulk delete uses `Where(... Contains ...)`. The list ID is validated but never tied to the item, so any existing list ID gets past the guard and the item from another list is found and modified. That is the whole cause.

The smallest fix is to add `i.ParameterListId.Equals(parameterListId)` to each of the three item queries. I could instead load the item, compare its list ID afterwards and throw a different error. Filtering inside the query keeps the existing `NotExistsException` path and message for the single-item cases, so callers see "doesn't exist" whether the item is missing or belongs elsewhere, and no new error case appears. For the bulk delete, an item from another list simply doesn't match, so it is skipped silently. This is consistent with how IDs already missing from `parameterListItemIds` are probably handled today. Other operations in this class that take both a list ID and an item ID probably deserve the same check, but that still needs a look.

The test should create two lists and add an item to one of them. It should then assert that update and delete through the other list throw `NotExistsException`, and that a bulk delete through the other list doesn't throw. Finally it should confirm the item still exists in its own list with its original value, "north" in the test.